The auth page's OAuth callback handling fails badly on a redirect URL that repeats a query parameter name, such as two `code` entries. The failure escapes the async void handler unreported instead of being logged and shown to the user. A token arriving through the event bus has a related gap: errors while saving it are never observed. Both paths should report failures the same way the normal flow does and leave the page out of its waiting state.

Today the navigation handler calls GetParams, which runs a regex over the URI and feeds the matches straight into ToDictionary. It keys on the unescaped parameter name, so a repeated name throws. The existing comment notes that this happens before the try block and escapes an async void method, where nobody catches it. The simplest fix is in GetParams itself. I group the matches by decoded key and keep the first value, so the dictionary can no longer collide. I prefer that to wrapping the call in the handler, because any caller of GetParams benefits. "First wins" is a clear rule, and I update the comment to say so. The grouping key has to be the decoded name, so that `code` and a percent-encoded `code` count as duplicates too.

The message handler starts SaveToken(auth) and drops the task, so any exception goes unobserved. I keep the fire-and-forget form, since the handler is synchronous. I route it through a small private async wrapper that awaits SaveToken. The wrapper catches everything and reports the same way the page appears to report unknown errors: SendErrorAnalytics, _logger.Error, and a "Неизвестная ошибка" notification. Afterwards it sets AuthWaiting to false, so the spinner doesn't hang. I should still check whether SaveToken already resets AuthWaiting on success; setting it false again is probably harmless.

Tests should check several things. A URI with two `code` parameters yields the first value without throwing. Encoded and plain forms of the same key merge into one entry. A failing SaveToken from a bus message logs the error, notifies the user and clears AuthWaiting.